A company file activated on one computer, or carrying an activation for a different product, is still accepted as a valid OBTELIN licence. It should be refused with a clear message, and the licence should count only on the computer where OBTELIN was activated.

Right now the status logic in LicenseManager has only two early branches. A missing _License gives TrialNotAllowed, and an expiration date already passed gives TrialExpired. The licence's ProductName and SystemKey are never consulted there, so the existing LicenceTests case expects OK for a licence stored with another computer's key. I want that refused with TrialNotAllowed and a message saying the activation is for another product or computer. Following the existing pattern, the message is set only when _ResponseMessage is still empty. The product name comparison is case-insensitive, in line with how the name is written elsewhere.

I place the new branch right after the Nothing check and before the expiry check. A licence that is not ours should not be reported as merely expired. The LicenceTests case changes to expect TrialNotAllowed and Res("ActivationTrialNotAllowed") for the foreign key. It then re-stores the licence with this machine's key and expects OK with Res("ActivationAlreadyActivated"). The hand-built XML in ProgramGapsTests needs a matching SystemKey attribute. Otherwise it would stop at the new branch and never reach the path it is meant to test.